Two problems affect copying connections. First, when connections are copied or exported with variable resolution turned on, the operation can fail partway through or write the resolved result into the wrong slot. Second, after something is put on the clipboard through the sensitive/password copy path or the connection copy path, the automatic clipboard clearing does not reliably use the configured default delay. Both copies should behave consistently: every connection gets its variables resolved in place, and the clipboard is always cleared on the configured schedule.

In the export routine I loop over `exportedConnections` with a foreach. When `ResolveVariables` is set, I look up the item's position with `IndexOf` and assign the `ApplyVariables` result back into the list. Writing to the list during a foreach probably invalidates the enumerator, which would end the loop with an exception after the first replacement. `IndexOf` is also fragile: if the list holds the same instance twice, or equality matches an earlier entry, the result lands in the wrong slot. I'll switch to an index-based for loop. It reads each element by position, replaces the local `exportedConnection` with the resolved one, and stores it at that same index, so the later steps (for example the password-history handling) work on the resolved object. A LINQ projection is an alternative, but the loop body does more than resolve, so an indexed loop is the smallest change.

For the clipboard, both the sensitive/password `SetText` path and the connection-data copy return without touching `CurrentClearClipboardDelay`. So whatever earlier value it holds probably stays in effect. When `DefaultClearClipboardDelay` is positive, I'll set the current delay from it before returning. When it is zero or negative, I'll leave the current delay alone. Tests should cover three things: exporting several connections with variable resolution, including a duplicated instance; checking that each position holds the resolved connection; and checking that the current delay equals the default after each copy path when the default is positive.